When a customer account is closed, the closing totals for receipts and payments do not match what was actually recorded for that customer. The customer receipt and customer payment screens and the closing screen each use their own transaction-type labels when writing to or reading from the member receipts table, so receipts and payments taken for a customer during the period can be missed or mixed up with other kinds of entries. All of them should agree on one label for customer receipts and one for customer payments, so that the closing balance reflects every receipt and payment recorded since the last closing.

The closing form builds its totals query by string concatenation. It sums NT_amount from tblSales and, as sub-selects, sums amount from tblMemberReceipts twice. One sub-select is for receipts and the other for payments. Both filter on member_id, shop_id and a transaction_date range that starts the day after vLastClosing and ends on ClosingDate. The receipt sub-select filters on EnumTransactionType.Receipt.ToString() and the payment sub-select on EnumTransactionType.Issue.ToString(). Those names look like general receipt and issue types, not the customer-specific ones, so I doubt they match what the customer screens store in transaction_type.

The cause is that the label is not consistent across the code. The customer receipt data layer has used EnumTransactionType.Customer for receipts. The customer payment data layer has used CustomerPayment and CustomerReceipt. This form uses Receipt and Issue. Every module compares against the string form of an enum member, so any mismatch silently drops rows from the SUM instead of raising an error. I am standardising on CustReceipt and CustPayment. CustomerReceiptDAL and CustomerPaymentDAL are moving to these in the same change, in their save validation, Add, GetAll, the balance calculation and GetAllCustomer. The closing form has to use the same two members, or its totals will keep disagreeing with what those layers write.

I could widen the filter in this form to an IN list that accepts every historical label. That would hide the inconsistency instead of fixing it, and the balance logic in the two DALs would still need a single answer. One canonical value per concept, read and written the same way everywhere, is easier to reason about. So I am only swapping the enum member in each WHERE clause and leaving the query shape, date conversion and grouping alone.

The form builds this query in two places, around the two branches near line 580 and line 625. The two blocks are almost identical, so both have to change or one path will still use the old labels. I also need to confirm that CustReceipt and CustPayment exist in EnumTransactionType in the utility module, and check whether any other form or report still filters tblMemberReceipts with Receipt, Issue, Customer, CustomerPayment or CustomerReceipt for customer data.

Existing rows are the main edge case. Rows saved earlier may hold the old strings, depending on which screen created them. After this change they stop counting toward closing totals and balances. That probably needs a one-off data update mapping the old transaction_type values to the new ones, which I want to check before release. Empty periods behave as before: the sub-selects return NULL when nothing matches, and whatever handles that today is unchanged. Receipts on the day after the last closing and on the closing date itself are still included, because the BETWEEN bounds are untouched.

A test should record one customer receipt and one customer payment through the normal screens inside a period, then run the closing. It should check that total_receipts and total_payments equal those amounts. It should also check that a general Receipt or Issue entry for the same member is not counted. Both query branches need to be exercised, and the closing figures should agree with the balance the receipt and payment data layers compute for the same dates.